The combo-match classes are hard to read. The shared level field is misspelled as `_CurrnetLevel`, and locals and parameters carry vague names such as `gem2`, `ges`, `addGameObject` and `param1`–`param4`. I want clearer names that say what each thing holds, with no change in behaviour, so the combo logic is easier to maintain.

`ComboMatches` exposes the public field `_CurrnetLevel`, which is set from `_board.CurrentLevel`. Every combo subclass reads it to get grid height and width, so renaming the field means every access site must follow. That covers ComboMatch5MatchL, 5MatchT, 5Match4, 5Match5, 4MatchL and probably other subclasses and files I still need to check. Since the field is public, I should also search for any outside reference. I'm keeping `GetGridHeigth` as it is, because it is a method on `BaseLevel` and renaming it would touch another type.

In ComboMatch5MatchL, `gem2` is the special gem built by `SelectBaseGem` that replaces a matching-colour gem and is then queued for destruction, so `special` describes it better. The loop order, the `obj.Type == "Gem"` and colour check, and the enqueue all stay as they are. Nothing here is meant to change behaviour. The check is that the project compiles, and any existing combo tests should show the same grid outcomes as before.